Combat code in this file posts events with bare numeric IDs: 709u for an attack miss, 419u for a shield hit, 327u for Ivan's shield being hit, 701u for entity damage, 404u for pushback and 303u for attack results. Nobody can tell what an event means without looking up the number, comments repeat the numbers, and a mistyped ID compiles silently. The same problem exists across combat, buffs, map generation, components and debug tooling. Every event post and subscription should refer to events by meaningful names, with each event keeping its current ID and behavior.

In the hit-chance path, a failed Chance01 roll on Stat.HitChance remembers the collider in collisionHitMemory, so the miss is not rerolled every frame. It then posts persistent event 709u and returns false. OnHitShield posts 419u on the shield owner. If the owner has the "zaldezo" tag, it posts 327u with IvansShieldWasHitEventArgs. It also posts 419u and 701u as persistent events with the shield-impact args. For weighted attacks (AttackWeight > 0) it posts 404u pushback at a fixed 0.25 distance. The attack-result path posts 303u on the source. Subscribers elsewhere use the same literals, for example DebugAttackStats polls 701u, 709u and 710u. Any mismatch between poster and listener is invisible.

I'll replace each literal with a named member of a DorvinoEvents set. Those names are ZaldezoAttackMiss, EnemyShieldHit, IvansShieldWasHit, EntityDamaged, PushbackEvent and AttackResult. The other files use the same set, for example Hit, HasHitOther, PlayerEnteredRoom and CombatMoveStarted. Another file uses these names as switch cases, so they must be compile-time constants whose values equal the old IDs. Posters and listeners then line up without any change at runtime. I'm keeping the same uint values instead of renumbering, because persistent-event consumers and any serialized or external references probably depend on them. I'll also fix the comment that cites "event 709" so it names the event.

Every file that posts or processes these IDs should switch over together, so no leftover literal can drift. The remaining callers still need a search for raw uint literals. The args objects, tag check, pushback distance and call order all stay as they are. A test should check that each named constant equals its old ID: 709, 419, 327, 701, 404, 303, 401, 406, 416, 424, 503, 312, 11, 5, 109, 110, 501, 605, 2001 and 710. It should also check that a shield hit on a zaldezo-tagged owner still delivers EnemyShieldHit, IvansShieldWasHit and EntityDamaged to their listeners.